The drawing menu's panel modes have names that do not match the colorize task's menu modes. A task set to "pencil first" or "bucket first" maps to differently named panel modes. The names should line up so the mapping reads plainly and is harder to get wrong.

Today the colorize script picks a DrawPanel.PanelMode from task.menuMode with a nested conditional. TaskColorizeImage.MenuMode.PencilFirst maps to drawingFirst, BucketFirst maps to coloringFirst, and anything else falls through to defaultBrushes. After that, task.drawingOnly overrides the result with drawingOnly. The logic is correct, but a reader has to translate between two vocabularies. "Drawing" versus "coloring" hides that one is the pencil and the other is the bucket. "defaultBrushes" hides that it is simply the plain menu. That makes it easy to pair the wrong values, especially now that another task view is being built on the same colorize task.

I rename the panel modes to pencilFirst, bucketFirst and basic so each matches its menu mode, and I keep the mapping itself unchanged. A lookup table or a shared enum would also work, but neither is worth it for three cases. The enum in DrawPanel has to change with this. Every other place that uses the old names probably needs a look too, because the build will fail on any I miss. The drawingOnly override stays as it is. A test should pin the mapping: PencilFirst gives pencilFirst, BucketFirst gives bucketFirst, any other menu mode gives basic, and drawingOnly wins over all of them.